The HART transformers don't agree on what the addressing modes are called. One refers to a "by short address" mode, another to a plain "short address" mode, so they can't both build against a single device address model. Every transformer should use one shared set of addressing mode names, spelled like the values in the XML (shortAddress, shortTag, longTag, longAddress), so that code and documents read the same way.

This transformer sets the addressing mode in two places. When the active protocol id equals HartBasicInfo.ProtocolId, it sets AddressingModeSelection.ByShortAddress and copies the short address as an Int32. When it builds the protocol-specific address, it uses the same ByShortAddress default for each case: a HartDeviceIpAddress with IPv4 for the HART IP protocol, a HartDeviceWirelessAddress for WirelessHART, and a plain HartDeviceAddress otherwise. The scan transformer spells the same idea ShortAddress. The shared HartDeviceAddress now names its members exactly as the XML does, so neither old spelling will compile against it.

I could add aliases to keep the old names, but two spellings for one mode is the confusion I'm trying to remove. So I'll switch every reference in this file to shortAddress. Behaviour doesn't change: each protocol branch still defaults to addressing by short address. The wireless constructor takes the short address after the two tags, and the IP constructor takes the host first, so I'll keep the argument order as it is. This file's using directives probably need to point at the namespace that now holds these address types, and I still need to check the rest of the project for leftover ByShortAddress references. A test should create address info for the basic, IP and wireless protocol ids and check two things: each gets the right address subtype with shortAddress as its mode, and the basic branch carries the given short address through.